The services component's UpdateOrder and DrawOrder are set on the loading thread after the game thread has already added it to the component list. The game thread may be updating or drawing from that list at the same moment. Those orders should be applied on the game thread, together with the add, so that the lists are never touched from two threads at once.

Right now the loading thread queues a delegate to the game thread with QueueUIThread. The delegate adds the MyServices instance to Game.Components and copies the list with ToArray. The loading thread waits for that to finish, and then it sets UpdateOrder = 2 and DrawOrder = 1 on its own thread. The existing comment says these orders only take effect once the component is in the list. That means setting them re-sorts the game's update and draw lists. The game thread owns those lists and iterates over them, so doing the re-sort from the loading thread is a race.

I am moving both assignments into the same queued delegate, right after Game.Components.Add and before the array is copied. Setting them before the add would avoid the re-sort, but the comment ties the orders to list membership, so I am keeping them after the add. I will fold the comment into the one above the delegate. A test should check that after the Wait the component reports order 2 for update and 1 for draw, and that it updates after components with a lower order.